When exporting a Media Composer AAF, a failure should come from the AAF converter itself, and the saved export log should carry the converter's own message. Today the test accepts any exception, so a failure earlier on, while the engine input is rewritten media by media, goes unnoticed.

Today MediaComposerExportFailureIsRecordedInTheSavedLog only checks that SyncedProject throws something and that the ExportRecordXMLAAFMC record is titled Show_synced.aaf and is in error. That proves little. The rewrite of the engine input reads each media's track index from its media id. The test model's AddMedia passes a null uuid, so that path is probably never exercised. In the rewriting loop in PE3Export, the NTSC flag (line 4 of the 14 lines per media) looks like it is not carried into modToHydraSB. That would shift every later line, and the export could blow up before the converter runs, while the test still passes.

I'll add AafMediaIds to the model so that media ids take the AAF import form: the track index, then a GUID in braces. The test sets it and captures the thrown exception. It asserts the exact message "Export AAF - AAF conversion not available" and checks that the record's events contain an ExportEventError with that same message. The rewrite also has to copy the NTSC flag line. Rather than comparing output files, I'm pinning down the converter's message, because in this test the converter always fails.